When a storyboard element is brought to the front, nothing tells the player what it shows. Its dialog row should appear in the balloon. Also, if the player hovers another element while one is at the front, that hovered element should get focus once the first element is back in the grid, so the player doesn't have to hover it again.

Today BringToFront only records selectedElement. When the element finishes going back, the code restores its sibling position and clears backingElement, and nothing else happens. An element hovered while another sat at the front is never focused afterwards. I'll make BringToFront run a single DialogRow through MAUDialogManager using the element's dialogRow. That is the same path the dialog manager already uses, and it now shows text in godDialogCanvas and hides it when the row ends. So a click outside that ends the row should also take the balloon down. Once backingElement is restored, I'll replay OnPointerEnter(null) on nextFocusedElement and clear it. Waiting until then avoids focusing while the front element still covers the grid.

Setting nextFocusedElement probably belongs in the element's hover handling, which still needs a look. The null pointer data has to be tolerated there. The test should pin down that the balloon shows "A cave" after the click. It should also check that the dialog and balloon are gone after the element returns, and that the frame is then on elements[6].